Code that calls our Mosframe.Linq extension wrappers cannot sort an IQueryable with OrderBy. It has to import System.Linq directly, or it falls back to the IEnumerable version. Queryable ordering should be available through this namespace, matching the existing AsQueryable wrapper, so that queries stay expression-based.

The static class in Mosframe.Linq forwards common LINQ operators to System.Linq.Enumerable, for example Max and Min with selectors. AsQueryable forwards to System.Linq.Queryable. Every wrapper here, AsQueryable included, takes IEnumerable. A caller that converts to IQueryable and then wants OrderBy gets nothing queryable from this namespace. It may bind to an IEnumerable OrderBy, if one exists elsewhere in the class, and that silently drops the expression tree. I'm adding an OrderBy that takes IQueryable<TSource> and an Expression<Func<TSource, TKey>> and forwards to System.Linq.Queryable.OrderBy. It follows the same one-line forwarding style as the others, rather than reimplementing anything.

Overload resolution matters here. If the class also has an IEnumerable OrderBy with a Func, an IQueryable receiver with a lambda should prefer the more specific IQueryable overload, which is the intended result. I should probably check whether any callers depend on the current binding. A test should confirm that OrderBy on an AsQueryable source returns IOrderedQueryable and sorts correctly.